The codebase still uses the old TALDAREN name everywhere: in namespaces, in using directives, and in the logger class. The product identity is now CMS, so namespaces and logger references should read CMS throughout. Code behaviour must stay exactly the same.

This enum field helper lives in TALDAREN.Business.DataDriven.Persistence and imports TALDAREN.Business.Util. When the "elements" key is missing from initAttributes, it logs the refusal through TALDARENLogger.Logger.Error and returns false. The rename is cross-cutting. The same persistence namespace appears in the primary key helper and the developer/purchaser upgrade. The Ui workflow and forms code imports several TALDAREN.Business namespaces and TALDAREN.Data.Workflow.Persistence. All of it has to move together, or references stop resolving.

I'm doing a plain rename to CMS rather than adding a shim or alias for the old names. An alias would leave both identities in place, and the logger is a static accessor with no behavioural stake in its name. Logic and message text stay unchanged. Whatever defines CMSLogger in CMS.Business.Util has to exist under the new name. Configuration or serialized data that embeds type names, such as workflow XOML or logging config, probably needs a look too. The main check is that the solution compiles with no remaining TALDAREN references. A useful test is that initialisation still returns false when "elements" is missing.